The public API of the MesSy II library has misspelled type names. The best known is the comparison-mode enum used by the SSV signal classes, spelled "Comparision". Others include the serial word-length enum, spelled "World", and the CAN message counter response type. Users must type these misspellings in their own code. The names should be spelled correctly across the library and its tests.

Today SsvSignalFloatingPoint declares its ComparisonMode field as SsvComparisionMode, and both constructors, the float one and the double one, take a parameter of that type. SsvSignalInteger does the same. The field name is already spelled right; only the type name is wrong. I am renaming the enum to SsvComparisonMode. At the same time I am fixing SerialWorldLength to SerialWordLength and CanMessgeCounterResponse to CanMessageCounterResponse. Every reference then has to follow: both constructors here, the integer signal class, and the test calls such as SsvSignalsAreEvaluated and the counter read.

I am not keeping the old names as obsolete aliases. C# has no clean way to alias an enum type for outside callers, and a second enum would split the API in two. So this is a breaking rename, and outside users have to update their code. The enum values, such as InWindowClosedInterval and their numeric codes, keep their meaning, so nothing sent to the device should change. The existing test builds both signal types with the old enum name, so once it follows the new name it checks that the renamed API still compiles and behaves as before. I still need to search the rest of the project for any leftover references to the old spellings.